The device protocol types currently come from an external USB library, and the main form still imports a markup converter and a second zip library that it probably no longer needs. The application should build against its own in-project device protocol code instead, which gives one consistent source for packet handling.

This file imports MarkupConverter and Ionic.Zip next to ICSharpCode.SharpZipLib. Another form imports DugsDeviceUSBLib. The project now gets a dugsClient namespace that holds its own packet classes, for example a deviceEvent built on dugsCommand, so the forms need to reference that namespace. Before I delete the two imports here, I still have to confirm that nothing in this file uses an Ionic ZipFile or a MarkupConverter helper. If it does, the build fails or the name resolves to SharpZipLib's ZipFile instead, so I will check every zip call site.

The smallest change is to add the dugsClient import, drop the dead ones, and leave the form logic alone. Keeping the Ionic alias would hide duplicate zip APIs and keep an extra dependency around. The project references probably need pruning as well. A build test and a parse test for the status event (type, timestamp, position, battery, link) should confirm the switch, including the fallback to the current time when the timestamp is zero.